Now that the main window opens the Easy Start guide as a modal dialog when it is shown at start, any test helper that shows the main window gets stuck behind that dialog. The shared start-up path for tests has to bring the main window up without the guide. Tests that want the guide can still open it from the Help menu.

The module's start-up helper shows fclsMain only when it is not already visible. Before that, it clears CurrentSite under the app's registry key. It then calls Main.Show(), pumps events and records the connection type, application type and status text. fclsMain's Shown handler now calls subShowEasyStartGuide, which runs ShowDialog, unless the DisableEasyStartGuide DWORD is 1 (or the start is not a normal one). So Show() would block on a modal guide that nobody closes. The fix I want is to set that same registry value, as a user who ticked "do not show" would, right next to the CurrentSite cleanup and before Show().

An alternative is to flip ShowEasyStartGuideOnStartup or NormalBelraRexStart from the test side. The Shown handler recomputes the flag, though, and the registry value is the real user-facing switch. The value stays set for later runs, which the tests do not need, since Started() sets it again before each Show(). Tests should pin down two things: Started() returns with no EasyStart form open, and mnuEasyStartGuide still opens the guide.